The parking-users-by-account-group repository refers to its model types with a bare `Data.` prefix. That is fragile: once another `Data` namespace becomes visible from the repositories namespace, it stops binding to the EvtaVel data models. The repository should keep resolving to `Calvora.EvtaVel.Data.Parkings.ParkingUser` and keep compiling.

`ParkingUsersByAccountGroupRepository` lives in `Calvora.EvtaVel.BusinessLayer.Repositories`. It passes `List<Data.Parkings.ParkingUser>` and `Data.Parkings.ParkingUser` to `BaseJalbeNorRelatedRepository`, and its own `ParkingUser` alias points at the DAL entity. C# resolves the leading `Data` by walking outward through the enclosing namespaces. It takes the first match, and today that is probably `Calvora.EvtaVel.Data`. If a `Data` namespace sits closer in the chain, for example under `BusinessLayer`, the lookup stops there and `Parkings` is not found. That is probably the trigger, because the sibling repositories for parking entries, schedules and directories need the same fix.

I could write `Calvora.EvtaVel.Data...` in full or add a using alias. Prefixing with `EvtaVel.` is shorter and keeps all these repositories consistent. The `ParkingUser` alias and the DAL generic argument stay as they are. A clean build is the main check. A small test could also confirm that the repository's model type argument is `Calvora.EvtaVel.Data.Parkings.ParkingUser`, not the DAL entity.